Naval retreats and breakthrough-combat sea transport pick the wrong side's fleets. When the Axis retreats before combat, the fleet points marked as friendly are always the Allied ones, never German or Italian. In breakthrough combat, loss handling always treats the Allied three as friendly and never gives Great Britain its share net of French losses in the right mode. The result is that fleet points on the map get marked or broken for the wrong nations. Retreats and breakthrough combat should use the fleets of the side that is actually moving, so that the map stays consistent with the rules.

Three places in the retreat-before-combat handling walk the fleetPoints list looking for a friendly fleet point to mark. Each one picks the friendly set by checking whether currentUIMode is AxisInitialOps or AxisBreakthroughOpsMovement. Those are ops-movement modes, and this code only runs during a retreat, so the check can never be true. Every retreat therefore falls through to the Allied set, even when the Axis is retreating and German or Italian fleet points should be the ones marked. The existing comments even say so. The cause looks like a copy of the ops-movement selection pasted into the retreat path without changing the mode it tests.

The breakthrough-combat loss handling has the same problem in the other direction. The Great Britain split for FriendlyFleetLosses tests AlliedRetreatBeforeCombat. The friendly-transport checks in the two friendly-loss loops and the enemy-loss loop test AxisRetreatBeforeCombat. The EnemyFleetLosses split tests for "not AlliedRetreatBeforeCombat". No retreat mode ever holds inside breakthrough combat, so in practice Great Britain always takes the full friendly count, the Allied three are always the friendly transports, and Great Britain always takes enemy losses minus French losses.

The fix is to point each test at the mode that actually applies in its branch. In the retreat branch the Axis case is AxisRetreatBeforeCombat. In breakthrough combat the side retreating, and so the friendly side for transport losses, is the opponent of the attacker. So the German and Italian set is friendly under AlliedBreakthroughCombat. Great Britain's friendly count is reduced by the French losses under AxisBreakthroughCombat, because the retreating Allied side then shares losses with France. The EnemyFleetLosses split applies to Great Britain outside AxisBreakthroughCombat. I could instead derive the friendly side from some stored "phasing player" value. But these branches already choose on currentUIMode, and a minimal mode correction keeps the structure readable and the same across all the copies. I will also rewrite the stale comments so they describe the new behaviour instead of the dead conditions.

Some edges need thought. France is still handled first, with FrenchFleetLosses, in both loss blocks, so the Great Britain conditions only affect the British lookup. In the enemy-loss split under AxisBreakthroughCombat, Great Britain now falls to the plain EnemyFleetLosses branch. That only matters if a British lookup happens with enemy losses in that mode, and I should check that this is intended. The removal order does not change: the first match in list order is still removed. The else branches that pick the Allied set are untouched, so Allied retreats and Axis breakthrough combat keep choosing France, Great Britain and the third Allied owner as before.

Nothing else in this file should need to change. Still, I want to look at whether other callers or other retreat or combat branches copied the same ops-mode test, and at how FrenchFleetLosses is computed in each mode, so the subtraction cannot go negative.

Tests should cover several cases. In AxisRetreatBeforeCombat, a German or Italian fleet point gets marked and Allied points stay untouched. In AlliedRetreatBeforeCombat, Allied points are still marked. Under AlliedBreakthroughCombat, friendly losses break Axis fleet points. Under AxisBreakthroughCombat, Great Britain returns FriendlyFleetLosses minus FrenchFleetLosses, and in the other mode it returns the full count. The EnemyFleetLosses split for Great Britain should also be checked in both breakthrough combat modes.